The comparison job works, but its local names get in the way of reading it. The in-memory joiner is called `hash`. The row buffer for the row being read is `sb`, while the summary text builder is `sb2`. The old-file row number looked up for a changed row is `srRec`. The memory-budget comment gives the 32-byte cost per key, when it is really a cost per table slot. A few names elsewhere in the codebase have the same problem. I want names and comments that say what each thing is, so the code reads correctly, with no change in what the comparison produces.

In the comparison job the key/row join runs through one object, built from `res`, `addedB`, `removedA`, `changed` and a slot budget from `KeyTable.MaxSlotsForBudget`. It is held in a variable named `hash`. Every `StartPartition`, `AddA`, `ProbeB` and `FinishPartition` call then reads as if it were made on a hash value. That is confusing next to `KeyHasher`, `whB`, and the `klo`/`khi`/`rh` hash values passed into those same calls. Naming it `joiner` matches its type and what it does, both in the single in-memory partition and in the per-partition loop over `storeA` and `storeB`.

The output pass has the worst case. A `RowBuffer` named `sb` holds each record returned by `feed.Next`. It is read with `GetString(j)` and `Field(j)` and handed to `Emit`. Further down, a `StringBuilder` named `sb2` builds the summary text. The row buffer should be `row`, which sits well beside the `o` buffer for what gets written and the `oldRow` array fetched from the old file. That frees `sb` for the `StringBuilder`, where the name means what readers expect. The `out` variable `srRec` holds a new-file record's matching old-file record number and is passed to `fetchA.GetRow`, so `oldRec` says that plainly and pairs with `oldRow`.

The budget comment says three quarters of the memory goes to the key table "at 32 bytes a key". The same 32 is passed both to `MaxKeysForBudget` and to `MaxSlotsForBudget`. The cost is probably per slot of the table, not per stored key, and a table usually has more slots than keys. I'll say "a slot" and leave the numbers and the 80% rule alone.

I'm choosing plain renames over anything more ambitious, such as pulling the output pass or the summary writer into their own methods. Those would also make the code clearer, but they would mix restructuring with renaming. That makes it harder to trust that behaviour is unchanged. Each rename here is local to the method, so the compiler checks them.

There is one thing to watch. Reusing `sb` for the `StringBuilder` only compiles if the `RowBuffer` declaration's scope has closed before the summary is built. If the two scopes overlap, C# rejects the second declaration, and I'll see that at build time. I also need to make sure every use of the buffer is renamed, including the loop over the old file that writes removed rows with `row.Field(j)`. A missed one would either fail to compile or, worse, bind to the wrong variable if the scopes allow it.

The same cleanup covers a few spots in other files. In the external sorter, `n2` becomes `take` and the merge helper `Keys` becomes `SetKeyNumbers`. In the Parquet sink, the nested `Typed<T>` becomes `TypedColumn<T>`. None of this should change output. The existing comparison tests should still pass unchanged, covering added, removed, changed and unchanged counts, the "changed" column list and old values, and the summary file's contents and numbering. If no test yet checks the summary text and the differences file in both the in-memory and external paths, it is worth adding one so that any accidental mix-up between the buffers shows up.